A shop that turns on home delivery has no way, at the bill screen, to say where a bill is going. The delivery address and phone can only be supplied by calling the sale service directly, so cashiers cannot create delivery orders from the counter. When home delivery is on, saving a bill should ask for the delivery address, phone and notes, and leaving them blank should mean a counter sale. Separately, in the list of all entries, typing a bill's number and pressing Enter should open exactly that bill, even when another entry's number contains it.

Today the only path to a delivery order is the sale service taking a DeliveryRequest, which is how the existing home-delivery test builds its order, through Goods.SaleAsync. The billing view model's payment step runs its checks, can open the buyer dialog for GST details, and then saves. Nothing in that flow ever collects delivery details, so a shop with EnableDelivery set has nowhere at the counter to enter them.

I am adding a delivery dialog that behaves like the buyer dialog and reuses its key handling. It gets its own PopupKind.Delivery and DeliveryAddress, DeliveryPhone and DeliveryNotes fields. After the buyer check, the payment path opens it once per bill when the policy enables delivery. End, Ctrl+W, or Enter/Tab on the last box finishes it, and Esc returns to payment. F2 must stay buyer-only, because creating a party makes no sense here. Click-to-focus needs the same guard the buyer fields have, so a click behind an open dialog cannot pull focus away, and a click on a delivery box does nothing while that dialog is closed. The screen needs the three boxes, their click mapping, focus mapping and popup layout. I chose reusing BuyerKeyAsync over a second handler so the two dialogs cannot drift apart in how they move and finish.

The home-delivery test should now drive the real keys instead of calling the service. It opens a cash bill, adds a line, presses Ctrl+W and Enter, and asserts the popup is Delivery with focus on DeliveryAddress. It then fills the address and phone, presses End and S, asserts a result, and checks that the delivery list holds exactly one order. For the bill list, I want a test where an opening-stock entry's number contains the sale's number. Typing the sale's DocNo and pressing Enter should return Open with both entries listed, and the selection must be the sale itself, not whichever entry matched first.